The timeline's accessible description of a selected zoom keyframe still refers to a zoom-specific keyframe origin enum, while the editor now stores camera keyframes with a general camera-keyframe origin. The two are out of step. Screen-reader text should keep calling a keyframe "manual" or "automatic" correctly under the camera keyframe model, and the editor should build cleanly again.

In RecordingEditorTimelineControl, the accessible text branch for a selected segment with no primary keyframe id compares selectedKeyframe.Origin against ZoomKeyframeOrigin.Manual. Everything else treats Origin as a RecordingCameraKeyframeOrigin. The form's easing/manual toggle, for example, writes RecordingCameraKeyframeOrigin.Manual or AutomaticPointer, and the earlier ManualNode and AutomaticSuggestion values go away. The old comparison therefore no longer matches the property's type. I'll compare against RecordingCameraKeyframeOrigin.Manual and keep the rest of the sentence, including time and scale formatting, as it is.

Only the Manual value is checked, and anything else reads as "automatic". That fits, because every non-manual origin, AutomaticPointer included, should be spoken as automatic. I still need to look for other ZoomKeyframeOrigin references in the timeline and hit-testing code, and for leftover ManualNode uses. The related UiScale to GaldaVioDesign.Scale rename in the form is a separate concern. A test should select a manual keyframe and an automatic-pointer keyframe and check that the accessible text says "manual" and "automatic" respectively.